In AgvPathDrawingState, the IsParallel check stores its two axis tests in variables named b and b2. The names say nothing about what each test means, so the method is hard to read and review. The two flags should carry descriptive names, and the method's behaviour must stay exactly the same.

IsParallel computes two booleans. The first is true when both vectors have an x component whose absolute value is greater than 0.000001f. The second does the same test on the z component. If either is true, the method returns true. The names b and b2 hide that meaning, and the Chinese comment above the if, which roughly says one axis direction is special, does not explain them either. Naming them bothAlongX and bothAlongZ lets a reader see what the condition tests without decoding the expressions.

This is purely a rename. The thresholds, the comparisons, the OR between the flags and the return stay identical, so callers are unaffected. I am not changing the logic, even though "both have a non-zero x" is a loose test for parallel. That would be a separate behavioural change needing its own thought. The locals do not escape the method, so nothing else needs updating. Existing behaviour tests for IsParallel, if any exist, should pass unchanged.